Running the project migration on a mapping that already says "Adiabatic Exponent γ" corrupts it: the label gets a second γ appended. Already-corrected mappings should pass through unchanged, so the migration gives the same result whether it runs once or again.

The adiabatic fix-up tries two prefixes in order. If fullMapping contains OldSymbol1, the "ɣ" spelling, it replaces that with "Adiabatic Exponent γ". Otherwise it looks for OldSymbol2, "Adiabatic Exponent " with a trailing space. The comment already notes that this prefix also matches the corrected text. So when a mapping holds only the corrected "Adiabatic Exponent γ", the else branch fires, and Replace turns the prefix into "Adiabatic Exponent γ" in front of the existing γ, giving a doubled symbol. A map that is migrated twice, or was written correctly to begin with, gets damaged.

The smallest fix is to also require that fullMapping does not already contain "Adiabatic Exponent γ" before taking the OldSymbol2 branch, and to update the comment to say so. Rewriting the replacement to match exact whole labels would be more precise, but it is a bigger change to this handler. One edge case remains: a map holding both the corrected label and some other old bare-prefix form would leave that old form unconverted. That case probably needs a follow-up look rather than silent acceptance. Tests should check three things: a corrected map comes out unchanged, a "ɣ" map is fixed, and a map with only the bare prefix still gets its γ.